When a talent is upgraded, any talent that depends on it and meets the level requirement switches to Unlocked, even if it is already unlocked or further along. Only talents that are still locked should unlock, so a button's state is never pushed back.

Right now a TalentBtn reacts to a talent level update by asking TalentBtnMgr for its depended talent id and needed level. It sets beingUnlocked when the updated talent is that dependency and updatedTalentLevel+1 is at least the requirement, then calls SetState(BtnState.Unlocked). Nothing checks the button's own state. So every later upgrade of the dependency, once it is past the threshold, fires again and forces the button to Unlocked. A button already in a further state gets knocked back, and any unlock side effects probably repeat.

The smallest fix is to require m_BtnState == BtnState.Locked as part of beingUnlocked. The unlock then happens once, on the transition, and the threshold comparison stays as it is. I keep the comment about the +1 offset and add that only locked talents unlock. A test should upgrade a dependency, then the dependant, then the dependency again, and assert the dependant's state is not pulled back. It should also check that the bar and unlock effects appear once.